When the test assembly unloads, the editor window stays open. Closing it either asks whether to save the open set, which nobody answers, or its open windows are finalized after the X connection is gone. Either way the runner never prints its totals. The editor should shut down quietly at unload, without saving.

The setup starts the editor on its own UI thread. It waits on the ready handle for up to 60 seconds and rethrows any startup failure. After that nothing tears the editor down, so it lives until the AppDomain unloads. At that point an unsaved set (KMDCreate.Doc._hasChanged) makes closing MainForm prompt for a save, and no one is there to answer. If no prompt comes, leftover page windows and dialogs are probably finalized after the X display connection is closed. In both cases the run hangs or crashes before the xunit summary appears.

I hook AppDomain.CurrentDomain.DomainUnload and marshal the work through Ui. There I clear _hasChanged so the close does not prompt. Then I dispose every open form except _form, taking a snapshot with ToArray because disposing changes Application.OpenForms. Last I close _form, the same way "Afsluiten" does. Each step can throw if the UI thread is already gone, so the whole handler swallows exceptions. Nothing should keep unload from finishing. A check for this is that a full test run ends with the totals printed even when a set was left changed.